The watermark settings dialog behaves differently from the other job-property dialogs. When it is opened from job properties it shows Reset and Apply instead of OK and Cancel, and the standalone dialog has no Apply button. When loading the watermark list fails, the dialog just does not appear and the user is told nothing. The dialog also cannot work against local data in standalone mode, and callers need a way to request that. It should match the other job-property dialogs and always give the user a clear message when it cannot open.

Right now `WatermarkFactory` sets up buttons with the `DialogButton` enum. The parameterless constructor gives Ok | Cancel. The `isProp` constructor gives Reset | Apply in property mode and Ok | Cancel otherwise. That is backwards for a property page, which should confirm or discard, so property mode should show OK and Cancel and the standalone dialog should show OK, Cancel and Apply. I'll switch to `DialogViewButtons`, cast to int, and use `OKCancelApply` for the non-property case. `Buttons` probably takes an int, but I still need to check that against `DialogFactory`.

The list-backed `ShowDialog(action, selectName)` builds a `WatermarkModel(this)`, sets the record type and `JobRecSetName`, and loads. When the load fails it only calls `CancelOpening()`, so the user clicks and nothing happens. I'll keep `CancelOpening()` and add a message after it. If the model was in local data mode, the likely cause is a missing file, so it shows a warning with "printerDriverApplication_file_notFound_msg". Otherwise it is a service failure, so it shows an error with "serviceCall_error", both through `AsyncMessage`. I branch on `model.IsLocalDataMode` instead of the factory flag, which means the check follows what the model was actually built with.

Local data mode needs a flag on the factory with a setter that callers use before showing the dialog. The flag only counts when `ServiceLocator.Standalone` is also true. That way a caller that sets it while connected to a server still goes through the service path. The model receives the combined value through a new constructor argument, and I need to confirm that `WatermarkModel` has that constructor and exposes `IsLocalDataMode`. The model should also be marked as a job-property model through `IsJobProp`, and it should receive the set name through `JobPropResourceSet` as well as `JobRecSetName`. The other job-property dialogs probably rely on those members, and the model still needs checking for both.

For view creation, I'll build the `WatermarkFactoryView` myself and pass it to the `CreateDialogView` overload that takes the view, the action, a bool and a trailing argument, instead of letting the factory create it. I still need to confirm that overload's signature. The `Closed` handler is still hooked only after a successful load, so it never runs for a dialog that was never created. In `addDialog_Closed` I'll state the result with the typed `ArgsAdd<bool>`. A null `DialogResult` has to count as false, exactly as the current `== true` comparison does. The handler still removes `FactoryClosed` from "JobRecSetRefresh" and only logs exceptions at debug level. The parameterless `ShowDialog` keeps skipping the load, but it now calls `WatermarkVM(model, null)`, so the two-argument constructor has to accept a null selection. The file-import overload keeps its `StartOpening()` check before forwarding.

The TrappingFactory is being reworked along the same lines, so its button choices and local-mode handling should line up with these. Callers that open the watermark dialog in standalone mode also need to set the new flag.

Tests should pin down several things:
- the button set for each constructor;
- that a failed load calls `CancelOpening` and shows the warning in local mode and the error otherwise;
- that local mode is off when not standalone, even with the flag set;
- that the set name reaches both model properties;
- that a null `DialogResult` reports false in the close arguments.